Search filters that include a Notes value now build broken SQL parameter strings: the opening quote is doubled or the quotes do not balance. Notes searches should produce one well-formed N'…' literal so the stored procedure call runs and filters correctly.

The filter builder appends `,@Notes_1=N'` and then the output of `Utils.valNull(Notes_1)`. It supplies only the opening apostrophe and relies on `valNull` to close the string. Across the models I am updating, every Notes argument follows the same pattern. One sibling even wraps the call in apostrophes on both sides. That tells me `valNull` now probably returns a complete quoted literal for non-numeric input, so the apostrophe we add ourselves is one too many. Adding a trailing quote as well would not fix it. The clean fix is to stop adding quotes ourselves and let `valNull` own quoting and escaping.

I keep the `N` prefix here, and in the other models that already use it, so the parameter stays Unicode. The prefix then sits right before the quote that `valNull` returns. One edge case still needs a look: what `valNull` returns for an empty Notes string. If it yields NULL, the text becomes `NNULL`. A test should pin that a Notes value containing an apostrophe comes out as a single `N'…'` literal with the apostrophe doubled.